The event wiring in RecipeView's HookControlEvents is hard to read and maintain. Every control event is hooked to an opaque, meaningless method name that only forwards to the real handler, and the other partial pieces of the class reach fields through similarly unclear ref-property aliases. Anyone tracing what happens when a control fires has to go through an extra hop of indirection. The class should hook each event directly to its descriptively named handler and use the fields by their own names, with behaviour left exactly as it is.

Right now HookControlEvents subscribes ptbPath.ValorChangedEvent, cBoxSaveMode.SelectionChanged, btRefresh.Click, the rtbSmartEditor events and the context menu events to a set of oddly named private methods. In the companion partial, each of those is a one-line forwarder: nhb5vJay0eg calls AddRemoveNewTag, kcB5vQ19Pet calls cBoxSaveMode_SelectionChanged, O9g5vwH0p9E and fIQ5BiHFQsb both call rtbSmartEditor_MouseDoubleClick, and so on. The ScrollChanged handler, ECu5vax7TLP, is the only one with a real body, which sets e.Handled. The same partial also declares ref-returning properties such as hWU5v2oPDum and sIZ5v9CKUHJ that alias referencedElements and settings, and other pieces read through them.

I'll remove the forwarders and the ref aliases. Each event will hook the real handler directly, and the ScrollChanged handler will be renamed to rtbSmartEditor_ScrollChanged. I could have just renamed the forwarders instead, but that keeps a useless layer. A direct method-group subscription works wherever the signatures already match, because the forwarders carried identical parameter lists. One case needs a check: the first context menu item's Click is a RoutedEventHandler, while the editor's MouseDoubleClick event passes MouseButtonEventArgs. The old fIQ5BiHFQsb forwarder compiled with RoutedEventArgs, so that handler's parameter is probably already the base type. I need to confirm this, because otherwise the direct hook won't compile. The same check applies to LostFocus going to rtbSmartEditor_SelectionChanged. Every call site in the other partials (the undo memento code, SaveSmart, SaveItemsRec, PushRecipeMemento, the PropertyChanged accessors) has to switch to the real names. The remaining oddly named fields (zc05vi3OjiR, N755vx9jF11) I leave alone for now.

This is a pure rename, so a test should pin down unchanged behaviour. Double-clicking the editor and clicking the first menu item run the same action. Later menu items still hit SmartEditor_MouseMenuItemClick. Scroll events stay handled inside the editor. Undo/redo mementos still record the same document indices.